The balloon popup still calls the language checks on the page class under its old name. That class has been renamed across the project as part of a wider rename, so this file no longer compiles. It should use the renamed page class and behave exactly as before.

This popup already uses DordarioLabel for the balloon title. It still calls GshockAppPage.IsJapanese() to pick between HIRA_KAKU_PRO_N_W6 and ROBOTO_BOLD. It also calls IsRussian() and IsItaliano() to shrink the description font to 9 and 10. The page class now goes by GarrezoAppPage, and related popups and the balloon view are switching to it as well. So these three call sites refer to a type that probably no longer exists. The fix is to point them at GarrezoAppPage. I am not adding an alias or a wrapper, because the rest of the project is doing a straight rename and a leftover shim would only keep the old name alive.

Behaviour must not change. The font choice and the per-language sizes stay the same. The size overrides must still be applied before the height is measured, as the nearby comment requires. I still need to search the project for any remaining GshockAppPage references. A test only needs to confirm that it builds, and that Russian and Italian still get the smaller description font.